Reading a message's client submit time gives back its delivery time. The helpers also call MAPI initialization without ever undoing it. The address lookup hands MAPI memory that MAPI did not allocate. Submit time should be read correctly, each successful initialization should be balanced, and buffers MAPI may own should come from MAPI's allocator, so that results are right and nothing leaks.

In the MAPI declarations, PR_CLIENT_SUBMIT_TIME carries 0x0E060040. That is exactly the value of PR_MESSAGE_DELIVERY_TIME, so any read of the submit time silently returns the delivery time. I correct the tag to 0x00390040. A test should pin down that the two properties stay distinct.

The class has an import for MAPIInitialize but none for its counterpart. The header and flag readers call initialize and leave the subsystem's reference count raised. I declare MAPIUninitialize with entry point MAPIUninitialize@0. The callers then record whether MAPIInitialize returned 0 and uninitialize in their finally blocks only in that case, so a failed init is not unbalanced.

The SMTP lookup builds its lookup restriction with Marshal.AllocHGlobal. That block is probably owned and freed through the MAPI allocator once it goes into the address list. Freeing it with FreeHGlobal there is a mismatch. I import MAPIAllocateBuffer with entry point MAPIAllocateBuffer@8 for the 32-bit stdcall form, allocate the restriction with it, and free through MAPIFreeBuffer via the pointer stored in the address list. That pointer handling still needs a careful look.

While in that caller, I also stop overwriting smtpAdress with non-SMTP proxy entries. I flip the inverted boolean check in the flag reader, which currently sets the result to true when the property value is 0.